The TOFD wedge-delay and PCS calibration handles units inconsistently. The calibration works in microseconds, but the context's beam delay and its limits, and probably the A-scan window start, are kept in finer units. As a result, the stored beam delay ends up wrong and the A-scan start shifts by the wrong amount. After calibration, the echoes should keep their screen position and the stored delay should be correct.

ApplyWedgeDelayCalibration gets the delay in microseconds and passes it straight to SetContextBeamDelay. The context's BeamDelay, though, is held in nanoseconds: the factory now converts BeamDelay from nanoseconds to microseconds before building PlateTofdCalibrations, and the validator converts BeamDelayMinimum and BeamDelayMaximum the same way. So a calibrated 0.35 µs gets stored as 0.35 ns. The fix is to convert microseconds to nanoseconds at this boundary. I don't want to change the calibration's internal unit, because the reporter and the validator already speak microseconds.

OffsetAScanStart converts to nanoseconds and subtracts that from StartInTime. The window's time values look like tenths of a nanosecond, given that a 2 µs start is set as 20000, so the offset has to be converted to TenthOfNanosecond. The truncating cast to long stays as it is, and I'll update the comment to match. A value of 1.9 tenths of a nanosecond becomes 1, which is acceptable sub-tick loss.

The test should set a known BeamDelay of 100 ns and a start of 20000. It should then place cursors 0.25 µs late and check that BeamDelay becomes 350 ns and that the window start moves back by 2500.